On the story search page, pressing back while a search is running cancels the request but then lets the page close as well. A failed search (a reply that isn't Ok) leaves the spinner running forever. A single letter with spaces around it also gets through the minimum-length check. Back should only stop the search, a failed search should stop the spinner, and padded one-letter queries should be rejected.

In the back-button override, while a request is in flight the code cancels pending requests and returns false. The comment claims that keeps the page open. But false tells the platform the press was not handled, so it pops the page anyway. The override has to return true, which is also what the later pop path already returns. In WebApi_Completed, the not-Ok branch reports the error through Helper.SendError and returns early, so it never reaches the IsWorking = false at the end. I'd rather clear IsWorking inside that branch than restructure the method around a finally, because the exception path already falls through to the final reset. The search handler checks entrySearch.Text.Length, so " a " passes. Checking the trimmed length closes that gap, and the empty-text guard before it still runs first.

The other pages share the same back-press and early-return patterns, so they get the same fixes. Tests should pin down that back during a hung request leaves the app open, and that a failed search stops the spinner.